The stat accessors on units are named with unclear romanised words (TotMing for total HP, TotHuiFu for total recovery, and likewise for attack and speed). They should be renamed to plain English names so that the healing and stat code is easy to read and maintain. The healing behaviour must not change.

UnitEntity exposes its level-scaled and total stats as UGongJi/TotGongJi, UMing/TotMing and UHuiFu/TotHuiFu, and WanJiaQiu overrides them, along with USuDu/TotSuDu. Other names in the code already use the English forms, such as AtkBase, HPBase, RecBonus and AttributeEnum.HP. I am renaming the properties to UAtk/TotAtk, UHp/TotHp, URec/TotRec and USpd/TotSpd rather than adding English aliases next to the old names. Aliases would leave two names for each stat and would double the places to keep in step, and the comments already warn that each U* formula is repeated inside its Tot* getter.

In HealFS, the lowest-HP target search divides CurHp by TotMing, and the heal amount scales TotHuiFu. Both need to move to the new names. HealingTouchFS, ElementalHealingSS, the overrides and the comments that mention the old names change too. Every other caller probably needs a search as well, since overrides of renamed virtuals must match exactly or the build fails. This is a pure rename, so a test should confirm that the chosen heal target and the heal amounts are the same as before.